The static helper that every elementwise matrix function wrapper calls before running its core operation (Exp, Log, Log10, Log with a base, ElementwisePow, Sqrt, Sin, Cos, Tan, and the inverse and hyperbolic trig functions) is named `YF`. That name says nothing about what the helper does. It also shares its name with the instance `YF` applied to the core result afterwards, so the wrappers are hard to read and easy to get wrong. The helper needs a descriptive name that says it prepares the matrix and result pair before the operation. Behaviour must not change.

Each wrapper checks that `matrix` is not null, then calls the static `YF(ref matrix, ref result)`. The comment in the Exp wrapper says this call may swap `matrix` and `result` for other instances. It also returns a value, stored as `mm` or `i`, which some wrappers hand to an instance `YF` on the core result. Exp, Log, Log10, Log with `newBase`, both ElementwisePow overloads and Acos do this. Sqrt, Sin, Cos, Tan, Asin, Atan and the hyperbolic functions return the core result directly. So one opaque name covers two different steps, and a reader cannot tell from a call site which one they are looking at.

I am renaming only the static two-argument `ref` form, to `PrepareResult`. That describes what it does: it settles which matrix the core operation runs on and where the result goes, before the work starts. I am deliberately leaving the instance `YF(mm)` alone. Renaming both at once would double the surface of a change that should stay purely mechanical. Because the two forms have different signatures and receivers, the compiler will not confuse them, so renaming one and not the other is safe for overload resolution. Some comments near the call sites still say "YF" when they describe the swap. They are probably worth a look afterwards so they do not mislead.

The declaration of the static helper has to be renamed wherever it lives. Every caller must follow, or the build breaks. That covers the Exp/Log/Pow/Sqrt/Sin/Cos/Tan wrappers in this file and the inverse and hyperbolic trig wrappers in another. Other callers probably exist across the project, so I will search for remaining static `YF(ref` uses rather than trust the ones I know about. Any subclass that hides or shadows the static helper under the old name also needs checking. If the helper is visible outside the assembly, external callers would break; its visibility needs confirming before I treat this as internal-only.

Some wrappers apply the post-step `YF(mm)` and others ignore the returned value. That inconsistency is not something this rename should touch or paper over. It deserves its own investigation, because it may mean some functions skip a step they need. Folding a behaviour change into a rename would make both harder to review.

Tests should pin down that behaviour is unchanged for the main input shapes. That means each wrapper called with a null `result`, with a separate preallocated `result`, and with `result` being the same object as `matrix`. Those are the cases where the swap described in the comment matters. The returned values and elements should match what the wrappers produced before, for the functions that apply `YF(mm)` and for those that do not. The null-argument check should still throw `ArgumentNullException` with parameter name "matrix". A build that succeeds with no remaining references to the old static name is the other half of the check.